The 8952 EVS migration does not find the dynamic module ID lists it should. The map built from each rx device's property is keyed in a different order from the lookup, which uses the table 24 primary indices. As a result, the Fluence dynamic module lists are not carried over.

Right now getFsidList builds each DevPair as (rx_devId, tx_devId[0]). The rx device's PROP_ID_FLUENCE_DYNAMIC_MODULE_IDS_LIST names its tx devices, and each tx device carries its module IDs. The lookup builds its key from primaryIndex.IdxValueList[0] and [1], and for table 24 those are tx device then rx device. The existing comment even says getFsidList builds its keys as (rx device, tx device), so devPairFsIdMapping.ContainsKey(p) misses for asymmetric pairs and those lists are dropped. I could swap the lookup side instead, but the index order there is the table's own (tx, rx), so I'll make getFsidList emit (tx, rx). I'll also correct the comment so it states that both sides share the order.

retDict.Add still throws if a device lists the same tx twice, and the swap doesn't change that. A test should attach a tx entry to an rx device and confirm that the map contains the key DevPair(tx, rx.DeviceId) with the expected module list. For that, the test needs to reach the existing device-file helper.